The consumables tutorial is supposed to start when the gladiator residence's upgrade finishes. Today it misses that case. Take a player who loads the city while the residence is upgrading and a potion is already waiting in the storehouse, with the storehouse built and its tutorial played. When that upgrade completes, nothing happens.

The tutorial only reacts to a finished storehouse upgrade, which is the wrong building. It should start when the residence's upgrade is finished, provided a consumable is available and some fighter can use it. Otherwise players in this state never learn how to use consumables.

Right now `OnBuildingCompleted` in `ConsumablesTutorial` ignores every task that is not an `UPGRADE`. For an upgrade, it starts the tutorial only if the target building's original prefab name is "Storehouse". Any other finished upgrade does nothing, and that includes the residence's.

This tutorial's setup already involves the residence, kept as `cachedResidence`, and it checks for a usable consumable. So when the player is waiting on the residence's upgrade, the event that should trigger it is that upgrade finishing, not the storehouse's. In the scenario I care about, the storehouse is long done and its tutorial already played. The trigger therefore never fires, and the tutorial stays silent with no active stage.

I'll make the trigger compare the completed building against `cachedResidence`. I'll also gate it on `CheckIfAnyConsumableAvailable()` and `CheckIfFighterCanUseCachedConsumable()`, the same conditions Init relies on. That way a finished upgrade alone cannot start a tutorial with nothing to teach.

I could loosen the prefab-name check to accept either building. I prefer identity against the cached residence, because it avoids a string compare. It also can't fire on a duplicate or unrelated building.

Edge cases:
- The potion may have been consumed before the upgrade ends, or no fighter can use it. In that case nothing should start.
- Non-upgrade tasks must still be ignored.
- I should probably check that `cachedResidence` is set on the city-load path, so the reference comparison isn't against a stale or null building. The comment above the check needs updating too.

The test plays the first tutorial, reboots, and plays the first battle. It builds the storehouse and plays its tutorial, then starts the residence upgrade and buys its missing gold with hard coins. It adds a healing potion and goes to the map and back, to hit the city-load path. It then asserts:
- the residence's upgrade is active;
- there is no active tutorial stage;
- after 31 minutes, tapping the manual task's upgrade button leaves `ConsumablesTutorial` as the active stage.

After that, the test reads the dialog and opens the residence's special window. It taps the gladiator info entry for the only fighter, so the arrow's target must be valid.